When chromatograms are extracted from raw data and the fragment extraction window is given in ppm, every fragment currently gets a window width computed from the precursor's m/z. Each fragment should instead get a window sized around its own m/z. Otherwise fragments far from the precursor mass are extracted with windows that are too wide or too narrow.

Today the fragment tolerance is built once from OpenswathWorkflow.MzExtractionWindow and MzExtractionWindowUnit, and GetDeltaMZ is called right away with transitionResult.MZ, which is the precursor m/z. That single delta is then reused for every fragment in chromatogramsIdMap. In Th mode that does no harm. In ppm mode the width scales with whatever m/z it is computed at, so every fragment inherits the precursor's width. The fix is to keep the MassTolerance object outside the loop and to call GetDeltaMZ per fragment with fragment.MonoIsotopicMass. That splits the variable into a tolerance, created once, and a delta computed for each fragment. The loop body can then use the per-fragment delta as before.

A test should run the extractor without a chromatogram file, using a recording data provider. The precursor should sit at a different m/z from its fragments, and the window should be the default 50 ppm. For each MS2 request the test checks that the half-width equals the range centre times 50e-6, which holds for two fragments with different masses. Setting up that test probably means pulling the experiment and routine setup into a shared helper.